The battle test host builds its four squad unit cards inline, inside its scene setup. Tests that want to put a unit card into play for a given slot have no way to reuse that wiring. The card setup should be shared: one place that builds a wired, clickable card for any slot under any parent. The battle scene itself should still come out the same, with the first card kept as `btnUnit1`.

Right now BattleHost's setup loops over four slots. Each pass makes a "Card"+i object under the UI root and wires a UnitCard with typeOfCard set to the slot. It adds a disabled BoxCollider, hides Layermask and textMesh, routes a button to "OnclickCard", activates the object, and stores slot 0's transform in ui.btnUnit1. All of that lives inside the loop body, so a subclass that needs a card for some slot would have to copy those steps and could drift from them. I'll lift the body into a protected static helper that takes the slot and a parent transform and returns the UnitCard. Static keeps it in line with Make and Spawn, and returning the component lets callers reach typeOfCard or the card's GameObject.

The setup then becomes one call for slot 0, whose transform goes into ui.btnUnit1, plus a loop over slots 1 to 3. I prefer that to keeping an `if (i == 0)` inside the loop, because the special slot reads more clearly on its own line. Creation order stays 0 through 3, so anything that finds cards by sibling index or name probably sees no change. The parent argument is there so cards can sit somewhere other than uiGo. Existing battle tests that click btnUnit1 should pass unchanged, and that is the check that the shared helper builds the same wired, clickable card the loop did.